Several helpers in the common loyalty library misbehave in ordinary use. A property set through the method-based setter does not reliably mark the entity dirty or roll back on CancelEdit. Property files lose values that contain "=", such as connection strings. Sql.Create corrupts parameter names that prefix other names and writes decimals with a comma under cultures like de-DE. A paused ProcessQueue that is cleared can leave WaitForAllComplete hanging. A command that cannot start, run from a host that already has ProcessQueueID set, may never report completion. Each of these should just work, with tests to match.

These are separate faults, and each needs a regression test in the entity tests, next to the existing BeginEdit/CancelEdit case for member names. I still have to read each helper to find the cause, but the expected behaviour is clear enough to write the tests first. Other test files in the same round cover an integer column filling a nullable enum through Dal and PropertyBagImpl equality across different keys, so this file can stay on entities, properties, SQL building and the process queue.

For DataEntity, a setter that calls Set(MethodBase.GetCurrentMethod(), ref field, value) passes the accessor, whose name is "set_Number", not "Number". My guess is that the change tracker is handed the accessor name, or the overload skips tracking entirely. Either way IsDirty stays false or CancelEdit cannot restore the field. The fix belongs in that overload: it should resolve the real property name and then do exactly what the name-based path does. The test uses a small Card entity. It sets Number inside an edit, checks that IsDirty is true, cancels, and then expects Number to be null and IsDirty to be false.

For property files, a value like "Server=pos;Database=loyalty" probably gets split on every "=", so the value is cut short. Reading should split only at the first "=". I also need to check that WriteProperties writes the value unchanged. The test writes a dictionary to a temp file and reads it back through CustomPropertyHelper.ReadProperties. The file is deleted in a finally block.

Sql.Create most likely does a plain string replace for each name/value pair. Then "@card" also hits the front of "@cardNumber" and leaves "7Number". I would rather match whole parameter tokens, meaning "@" plus a name with no further identifier character after it, than sort names longest-first. Sorting only hides the problem, while a whole-token match is correct whatever the order. The bare word "card" in "FROM card" has no "@" and must stay untouched, and the test checks that too. Decimals are probably formatted with the current culture, so they need invariant formatting. The test switches the thread culture to de-DE, expects "points = 1.5", and restores the culture in a finally block.

ProcessQueue is the subtle part. Pause, Submit, then ClearQueue probably drops the pending item without updating whatever count or signal WaitForAllComplete waits on, so the wait never ends. Clearing should release those waiters. There is a second case. When the host process already has ProcessQueueID set, a command path that does not exist should still fire ProcessCompleteEvent once with the id that Submit returned, and the wait should end. My guess is that the queue uses that environment variable to tag or recognise its children, and the inherited value, or a failed start, sends completion down the wrong path. I need to confirm this by reading the queue code.

Both queue tests run WaitForAllComplete inside Task.Run with a 5000 ms limit, so a regression fails the test instead of hanging the run. The second test clears the environment variable in a finally block so it cannot affect other tests. It records the completed ids and compares them with an array holding only the submitted id, which pins down both that the event fires and that it fires exactly once.